The serialization tests have no coverage for ignore rules. An element that carries an ignore rule should be left out of the output when the settings say so, here when OmitTxBase is set. A test should prove this so the feature does not quietly regress.

The Lok test model maps Name, Baujahr, Kennung and more to Tx elements, and the existing tests check child element names through ChildNames and look at deserialization errors. Nothing exercises TxIgnore. I want a case where one property is dropped depending on the settings passed to Serialize. Kennung is a good choice: it is an OctettString with MinLength and MaxLength, so it is easy to spot when it goes missing. I'll put TxIgnore with OmitTxBaseIgnoreRule on it. I'm assuming the rule returns ignore when OmitTxBase is true, but I still need to confirm that in its implementation.

Putting the attribute on Kennung changes the shared model, so other tests that count children with default settings could be affected. They should still see Kennung as long as OmitTxBase defaults to false, which I should check. The new test serializes CreateLok() with OmitTxBase = true against TestVersion.V1 and asserts the exact ordered names Name, Baujahr, Funktionen, Tempo. That pins down both that Kennung is gone and that element order stays the same.